Rewarded videos that the player closes early still pay out. On one SDK, an unfinished video grants the reward at once. On the other, the pending reward stays armed, so the next video watched to the end pays it as well. An abandoned or failed video should pay nothing, now or later. An abandoned double-price sale should stay available to request again.

Each ad request sets a reward tag on GameDataController, and every reward handler on ADManager checks its own tag. In LeDouManager.VideoAdCallBack, "AggregationVideoAdCannotSendReward" still calls actionForSdkRewardDidGiven, so a video closed early pays immediately. "PlayVideoAdError" only releases isClicked. In upltvManager, actionForSdkRewardDidAbandon also only resets isClicked, leaving the tags set, so an unrelated later video, such as a retire ad, pays the stale movie or double-sale reward too. Rather than adding per-tag cleanup in each request, I want one GameDataController method that clears every reward tag, called from all three failure paths. If the seal double-price tag was set, it must first reset the SealController's ad timer so the sale can be requested again. While here, the on-hook LeDou requests should set isClicked like the others, and the upltv exit-ad cancel callback should get its own handler instead of the exit one.

The test should start cinema ads on both SDKs and a seal double-price ad, none watched to the end. It then checks that money is unchanged and movieTime stays 5. Next it watches retire ads fully and expects year_Max to be 80 with no extra money. Finally, a completed double-price ad should pay exactly 10 × price × 2.